When the same custom-logic formulas sit in a SCL file under two different Inputs elements, the logic view should list each formula once, and the file afterwards should still hold them under both Inputs. Duplicate or missing formulas confuse users and can corrupt the device configuration.

Today the custom-logic loader probably gathers the formula Private elements from every Inputs element in the document and lists each one it meets. If it does, a file where two logical nodes carry the same formulas shows every formula twice. If the writer instead only tracks where each formula was found, one of the two copies could be lost on save. I want equal formulas merged into one entry in the view, while that entry remembers every Inputs it came from so it is written back under each. I would rather not read just the first Inputs, even though the code suggests that route, because the second node's copy would then silently disappear.

For the test, I load a copy of Formulas.cid with XElement. I take the first Inputs element and clone its Private children into a new Inputs, which I add to the last child element of that Inputs' grandparent. Then I open the file from the menu. The readable view must contain "( LI000 AND LNI001 ) -> (Temporary 1)" exactly once, and SavedFormulas on that file must return four entries.